The comments in the StudioScene setup code point readers to RoomController partial files by number: RoomController.8.cs, .13.cs, .3.cs, .10.cs, .5.cs and .6.cs. Those numbered files are being given descriptive names elsewhere in the project, so the references no longer lead anywhere useful. A maintainer reading why the scene builds Main Camera, the noise overlay's blank children or the QAPK overlay should be able to open the right RoomController file straight from the comment. The comments should name the current files, and what they explain and the scene objects they describe should not change.

Right now the StudioScene setup comments justify several built objects by pointing to a numbered RoomController partial. The cameras, canvases, recorder boxes and capture frame cite RoomController.8.cs for the preview and export. The noise overlay under Front_Canvas/BackGround cites .13.cs for noiseClick, and .3.cs and .10.cs for the GetChild(4) lookups that explain Blank1 and Blank2. The QAPK overlay with PKLeft and PKRight cites .5.cs and .6.cs. Those numbers say nothing about what each file holds, and the partials are being renamed to match their content, so every one of these references will go stale.

The fix touches comments only. I map each number to its new name: 8 becomes PreviewAndExport, 13 becomes LiveSettings, 3 becomes ViewSwitch, 10 becomes StopLiveAndOnDemand, 5 becomes Update and 6 becomes LivingScene. The shorthand ".10.cs" only worked because it borrowed the prefix from the name before it, and that breaks with longer names. So I spell out RoomController.StopLiveAndOnDemand.cs in full. The longer names push several lines over the wrapping width, so I reflow each affected block. Nothing else in the blocks changes: the object names, the GetChild(4) detail, "after two blank ones" and MainContainer.ScreenCapture all stay as they are.

I could drop the file references and keep only the method names, but the file names are what tell a reader where to look. I'd rather keep them accurate. I still need to confirm the mapping against the actually renamed files, and check that noiseClick really lives in LiveSettings and that the GetChild(4) calls sit in ViewSwitch and StopLiveAndOnDemand. Other files with the same numbered references probably need the same update, so a search for "RoomController." followed by a digit across the project is worthwhile. No behaviour changes, so there is nothing for a test to pin down beyond the project still compiling.